Two buttons on this form have field names that no longer match what they do, which makes the form's code confusing to work with. The "Bảng Đặc Tả" button is still called hyperLinkEdit3, even though it is a plain button wired to btnAboutUs_Click. The "Thiết lập bộ đề thi..." button is called btnCreate, yet it opens the special options through btnSpecialOption_Click. Their field names should match their click handlers, so the code reads clearly. Nothing the user sees or does should change.

Right now the form's designer code declares a SimpleButton field named hyperLinkEdit3. It creates it, adds it to layoutControlMain, gives it the Information16 image and the text "Bảng Đặc Tả", hooks its Click to btnAboutUs_Click, and hosts it in layoutControlItem18. A second SimpleButton field, btnCreate, carries the Special16 image and the text "Thiết lập &bộ đề thi...". It is hosted in layoutControlItem9, and its Click goes to btnSpecialOption_Click. In both cases the handler name already says what the button does, but the field name says something else. One looks like an old hyperlink editor, and the other suggests "create" when the button actually opens special options.

The cause is plain naming drift. The controls were probably placed under default or earlier names, their roles changed, and only the handlers were renamed. Nothing is broken at runtime. The cost is readability: anyone searching for the About button or the special-options button finds handlers whose sender field has an unrelated name.

I am renaming the two fields to btnAboutUs and btnSpecialOption, matching their handlers. The new names have to appear everywhere the fields are used in this file. That means the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on layoutControlMain, the property block for each button, and the Control assignments on layoutControlItem18 and layoutControlItem9. The section comments in the generated code get the new names too, so they stay easy to find. Location, size limits, StyleController, TabIndex, Text, image and the event wiring all keep their current values. Only the identifier changes.

I am deliberately leaving the runtime Name strings alone, "hyperLinkEdit3" and "btnCreate". The layout control may persist or restore its layout keyed by control names, and code elsewhere might look controls up by Name. Keeping those strings means behaviour stays exactly as it is. The catch is that the Name no longer matches the field. Rewriting Name is a separate step that needs its own check against any saved layouts, so I am not folding it into this rename. If the designer is reopened and regenerates the file, it may try to sync Name with the field, and that is worth watching.

The other part of this form's code still needs a look. If the code-behind refers to btnCreate or hyperLinkEdit3 anywhere else, for example to enable or disable the button, those references must move to the new names or the build fails. As far as I can tell the handlers are the only link, and they are already named correctly. A full build is the real check. Resource files keyed by the old field names, if the form is localized, would also need attention, but that is probably not the case here.

There is no logic to test. What matters is that the project compiles and the form still opens with both buttons in the same place and with the same text and images. Clicking "Bảng Đặc Tả" should still reach btnAboutUs_Click, and clicking the special-options button should still reach btnSpecialOption_Click. If there is an automated UI test that finds these buttons by Name, it should keep passing unchanged, because the Name strings stay the same.